Several methods in the helicopter actor class use cryptic one- and two-letter names for locals and parameters: `sss`, `newT`, `b`, `go`, `gC`, `g`, `pp` and `bb`. Anyone reading the gift-scale setup, the fixed-step path movement, the bullet-hit and explosion flow, or the coin and bullet gift drops has to trace each value back to see what it holds. I want these names to describe their contents so the class is easier to review and change safely. Gameplay must stay exactly the same: same movement, same explosion, same coin split, same dropped bullet.

The class works, but its locals say almost nothing. In the start-up code, `sss` holds the gift sprite's original local scale. That scale is then rebuilt with its x sign decided by `GameManager.P.reverseCam` and `rightToLeft`. In the fixed-step update, `newT` is the result of `GetTimePos()`, read before `_time` advances. It drives both the end-of-way checks against `skyWay_1.GetLengthPatch()` and zero, and the final `TimeToPos` placement. `BulletHit` and `ExplositionProcess` take a `BulletBase b`. The explosion instantiates `burstDestroyParticle1` into `go`. `UseGift` uses `gC` for the per-coin share, `g` and `pp` for each spawned coin and its `PointPhysics`, and `bb` for the bullet a Bullet gift spawns.

Nothing is broken here. The need is readability. The comments already explain the intent: the one-step lag in movement, the first-hit-only explosion, and the equal coin share. The names should carry the same meaning. I plan to use `giftScale`, `timePos`, `bullet`, `burst`, `coinCost`, `coin`, `coinPhysics` and `giftBullet`. Each one names what the value is, in the words the comments already use. `giftBullet` keeps the spawned projectile distinct from `fromBullet`, the shot that triggered the gift. `timePos` keeps the sense of a position along the path in time units, which a plain "t" would lose.

I am limiting this to renames. I could also tidy the misspelled identifiers (`Helicpter`, `ExplositionProcess`, `isExposition`, `gCoinPerfab`, `perfab`, `Enamy`), but most of those are types, members or serialized fields. Renaming them reaches other files and can break serialized references in scenes or prefabs. Locals and parameters stay inside this file. Pulling the coin-spawn loop into a helper would also help, but it changes structure, and I want this change to be trivially checkable as behavior-neutral. The existing comments stay as they are, because they still describe the code correctly.

Some cases need a check. `BulletHit` is public, so renaming its parameter from `b` to `bullet` only matters to a caller that passes it as a named argument, `b:`. I should search the project for that, though it is probably not used. `ExplositionProcess` is private, so its rename stays local. I also need to confirm that none of the new names duplicates a field or another local in the same scope. C# allows a local to shadow a field, but that would make the code harder to read, which defeats the purpose. The `StartCoroutine` call and the `UseGift` call both have to switch to the new parameter name in the same change, or the class won't compile.

Order must not change. `GetTimePos()` still runs before `_time` is incremented. `Random.InitState((int)(_time * 20))` still runs before `coinCost` is computed and before each coin's `Random.Range` force and bounce are drawn. The `Random.Range` call sequence is therefore unchanged, and the coin scatter stays deterministic for a given `_time`. The same holds for the flags: `isDestroying` and `endWork` are still set after the `!endWork` check.

For verification, the class must compile and any named-argument callers must be checked. Then a play check should confirm that the helicopter still stops at the path ends in both directions, that the gift sprite still faces correctly with and without camera reversal, and that the explosion still fires only once. A coin gift should still split evenly, and a bullet gift should still inherit the shooter's owner and enemy at 0.3 power.